The finishing-order screen (完工单) now needs UI tests that work like the process-order tests. They need a checked process order with lines, the header filled in, and scalar queries run. ProcessFormTests already has helpers for all of this, but they are private, so other test classes cannot reuse them.

ProcessFormTests has three private static helpers. Scalar returns the first cell of Ui.Rows. Header selects the form type and work centre and sets the description on an editor. Order creates a process order for work centre 1 through insertprocessform, adds one detail line for a given step, and returns the id. A finishing-order test needs the same setup, because it picks lines from checked process orders. Copying these helpers into a second class would let the two copies drift apart, especially Order, which depends on the insertprocessform signature and the detail table layout. So I'll make them public and call them as ProcessFormTests.Scalar, ProcessFormTests.Header and ProcessFormTests.Order.

Other helpers the new tests seem to use, such as Job, Pick and Cell, also need to be accessible. I still need to check whether they already are. Their behaviour stays as it is, so the existing process-form tests should pass unchanged. The new tests should show that Order plus a second line and checked=true gives lines that can be picked, and that an unchecked order's line is not listed.